The image list connector unit does not build. Code in TLMDImageListConnector and TLMDBorImageListItems uses state that neither class declares: the connector's image list collection and dummy item, and the collection's connector and disposed flag. The two class factories have no singleton to hand out. The connector's factory also seems to link to the wrong parent in the shared class registry. Once the unit compiles, each class should keep its own state, each factory should expose its single instance, and the connector should sit under the custom image list factory in the class chain.

TLMDImageListConnector has no backing fields for its collection of image lists (FImageLists) or its placeholder item (FDummyItem). TLMDBorImageListItems has no fields for the connector it belongs to (FConnector) or its disposed flag (Disposed_). The rest of each class probably reads and writes these, so the fix is to declare them as internal fields of the types that code expects. Disposed_ follows the same guard-flag pattern as the other library classes' Dispose methods. I also need Borland.Delphi.System in the usings, probably for types these members or their callers use.

For the factories, ImageListConnectorFactory's constructor sets FClassParent to ImageListClassFactory.Instance. The custom image list factory's own singleton seems to be named afm, so Instance there probably resolves to a member inherited from further up the chain. If so, the connector would register under the wrong parent. I will point FClassParent at ImageListClassFactory.afm instead. The connector factory gets its own static Instance. It needs the new modifier because a base in the chain probably already has an Instance member, the same way WaveCompFactory declares its own. ImageListItemsFactory also gets a static Instance, probably assigned in its static constructor in the usual way.

ImageListItemsFactory.CreateInstance takes a TLMDImageListConnector, and no virtual with that signature is likely to exist on the TCollection factory it derives from, so marking it override cannot compile. I will make it a plain public method. Callers that want a collection bound to a connector then call it on the concrete factory. Whether anything called it through the base type needs a look.

Other places still need a look: whoever constructs the collection should set FConnector, the connector should create and free FImageLists and FDummyItem, and the static constructors should fill the new Instance fields. A test should check that the unit compiles, and that ImageListConnectorFactory.Instance exists and its class parent is the custom image list factory's afm singleton. It should also check that a collection made through ImageListItemsFactory.Instance.CreateInstance carries the given connector, and that disposing it twice does no harm.